The policy pane can open a policy by its id, but nothing in the test suite checks it. A known id should open the policy's editor, and an unknown id should tell the user the policy is gone. The policy wizard should also not let the user move on when the policy name is only whitespace, and that is not checked either. I want tests that fix both behaviours in place, so later refactoring cannot quietly break them. That likely means the fake window used in these tests has to record what it tells the user.

In these tests the fake window, `Window`, is a dialog closer, user notifier and help executer in one. Today its `ShowError` and `Inform` throw `InvalidOperationException` with the message. That works as a tripwire for tests that expect no notification. It makes it impossible to assert that a notification did happen, which is what I need for the missing-policy path. The categories-and-policies pane is also built inline in one test with a null notifier among a long list of nulls in `DlpCategoriesAndPoliciesViewModelArguments`. So there is no easy way to give a pane a window to report into.

I want `Window` to collect messages in a list instead of throwing, so a test can check the exact text shown. I'll pull the pane construction into a small helper that takes the policy manager and an `IUserNotifier`. The existing selection test and the new one then share it, and the argument list lives in one place. The alternative is a second dedicated notifier fake. That would add a type for no gain, since `Window` already implements `IUserNotifier`. What I lose is the tripwire. Existing tests that pass a `Window` and never expected a notification would now pass silently if one appeared. I still need to check which tests depend on that. Where it matters, an empty-`Messages` assertion can restore the guarantee.

The new test sets up one category holding one policy item, with a `PolicyDialog` that records what it is asked to show. It calls `OpenPolicyById` first with a fresh random `Guid`, then with the real policy's id. It then asserts exactly one message, "The policy was not found. It may have been removed.", and exactly one opened object, which is a `DlpPolicyActionsViewModel`. Using `Single()` and a one-element sequence pins down two things. The unknown id opens no editor, and the known id produces no message. Running the unknown id first also checks that a failed lookup leaves the pane able to open a real policy afterwards.

For the wizard, the existing test sets a messy name "  Block   cards " and goes forward. Before that, I'll set the name to a single space and assert that `NextCommand.CanExecute(null)` is false. A whitespace-only name should count as empty, and this is the cheapest place to lock that in. The test already has the wizard and common page wired up. Setting the good name right after keeps the rest of that test unchanged.

Nothing in production code should need to change. If the pane does not already report through the notifier passed in its arguments, or the wording differs, the new test will expose that. I'd then look at `OpenPolicyById` rather than bend the test. The doc comment on `Window` should now say it records what it told the user, not only how it was closed.